The core engine has no way to start a saved station or program. Today a station's seeds or mood, flow, tightness, genre-quota exemption and time budget can only be reproduced by hand, and a journey station's waypoint arc cannot be queued from it at all. I want the engine to play a station as a whole, to play a program by starting its first entry whose station still exists, to capture the running radio as a reusable station recipe, and to give a track's display title and artist. That way the UI and commands have one entry point each for these.

The engine owns the radio run. It stores its data folder and RNG, loads the ban list and mood cache in its constructor, and exposes pieces such as SetMood, Radio.SetFlow, Radio.ConfigureRun, ApplyTuningToActiveRun, RemoveAhead, FillNow, SpliceQueueAhead and GenerateJourney. A station bundles most of those settings. At present a caller has to make every one of those calls in the right order, and a program has no way to resolve its station ids. The engine also has no store of stations, so I give it a StationStore built from the same dataFolder next to the BanList. I still need to check that StationStore's constructor takes just a folder and that it has a Get by id.

PlayStation applies the station in this order. If the station has a mood, I set it first so TargetMood is current. The source is Seed whenever seeds exist or there is no target mood, and Mood otherwise. That means a mood-only station centres the run on the mood's valence and arousal, and a seeded station uses ComputeCentroid over its seeds. Once the source is decided I set the flow, the station run (id, an empty played set, the seeds as a set, all path-compared), the quota exemption, tightness and budget. Then I mark the run started and reapply tuning. If the mode is Off, playing a station should switch it on, so I move it to AutoPilot. A null SeedUrls becomes an empty list so nothing downstream throws. A null station returns 0.

A journey needs at least two waypoints. With Fresh set I clear what is ahead first. I pick the arc length from the journey's minutes, or the station's, at about four minutes per track and never fewer tracks than waypoints. With no minutes at all the length falls back to 20. If the arc is empty or the splice is refused I return 0 and do not set the journey destination. Otherwise the last waypoint becomes the journey target. A non-journey station always clears what is ahead and fills a batch. I chose to clear rather than append because playing a station means switching stations. The journey path clears only when Fresh is set, because a journey can be meant to run on after the current queue.

PlayProgram goes through the entries in order. It skips blank ids and ids the store no longer knows, plays the first station it finds, and records the program id and that entry's index with SetProgramRun. If no entry resolves it returns -1, which the caller can tell apart from 0 queued. A null program gives an empty entry list, and that also returns -1. The name Program could clash with an application entry class, so I should check that it resolves to the stations type.

RecipeFromRun builds a StationRecipe from the live run: flow name, the given seeds, quota exemption, tightness, a null journey slot, the budget rounded to whole minutes if one is set, and the mood name. I have to confirm the StationRecipe constructor's argument order. GetTrackDisplay uses the file name without extension when the title tag is empty, and an empty string when the artist tag is null. The Stations namespace import is needed. Radio must also offer SetStationRun, SetGenreQuotaExempt, SetTightness, SetRunBudget, SetProgramRun, SetJourney and the properties these methods read. That needs a look in the radio class.

Tests should cover these cases. A mood-only station centres on the mood. A seeded station with a mood still uses the seed source. A journey whose splice is refused returns 0 and leaves no journey target. A program whose first entries are missing starts the first valid one with the right index. A program with no valid entries returns -1. Off mode turns into AutoPilot. An untagged track shows its file name as the title.